The routine that draws the rotated info label beside the register marks (file name, date, height and ID) is hard to read and review. Its locals are called num, num2, text2, text5, value2 and so on. The comments have to explain what each number means. The character offsets used to colour the height and the ID are especially easy to get wrong when editing. I'd like the routine to read clearly, with names that say what each value is. The label's text, font, size, leading, colours, rotation and placement must stay exactly as they are today.

DrawInfoBlock works like this today. It converts heightMm plus ExtraInsetMm into document units to get a vertical offset. It takes the leading as half the height in points, never below 6, and the font size as 78% of that, never below 5. The label text is the short document name, a "\r", then the date, height and "ID: " plus the id, joined by "/". It creates artistic text at the origin, names it "Text", and applies Calibri, the size, the leading and a grey 165,165,165 fill. It recolours two character ranges: the height in dark red and the ID from its start to the end of the text in CMYK 100,80,0,0. Finally it rotates the text by 90 and moves it so its rotated box's right edge meets right and its bottom meets bottom plus the offset.

None of that needs to change. The problem is that the locals carry no meaning. num4 and num5 are really the start of the height and the start of the ID. text4 is the full label, and text5 is the shape. The comments above them exist mostly to make up for the names. So I'll rename the locals to match their roles: bottomOffset, leading, fontSize, heightText, idText, shortName, dateText, infoLine, labelText, label, heightStart and idStart. I'll leave every expression, constant and call order alone.

I'm choosing renames over a restructure on purpose. I could pull the range arithmetic into a helper or build the string from pieces with recorded offsets. But the existing comments describe the offsets in terms of one separator character each, and a rename keeps that reasoning valid word for word. A pure rename is also easy to verify: the arithmetic has to be textually identical apart from the identifiers. The empty catch around setting the name and around Rotate stays as it is. While I'm here I want to re-check the worked example in the range comment against the formula, because the formula is what actually runs.

Other code is moving the same way. In the caller, the page-box locals are being renamed so that bottom is bounds.Y and top is bounds.Y plus Height. The call sites swap their arguments to match, so DrawInfoBlock's bottom parameter still receives bounds.Y as before. Elsewhere, the HPGL JS values, ReserveId's parameters, the palette identifier and the geometry probe locals are getting the same treatment. That all needs to build together. It's also worth a look at whether any remaining callers of DrawInfoBlock or the other drawing routines still pass positional arguments in the old order.

A test should pin down the observable output for a fixed name, date, height and id. That means the exact label string, the height and ID range offsets computed by the formula, the font size and leading at and below their floors (5 and 6), and the move delta from a known rotated box. Running it before and after the rename should give identical results.